The first peak recorded when the indicator starts, on bar zero, is plotted at its raw bar time. Every later peak is shifted forward by the configured days-back offset. The first peak's vertical line and label therefore land in a different place from all the others. The first peak should be shifted the same way. The vertical peak lines should also carry a tag name that says what they are.

On CurrentBar == 0 the seeding code sets dStockPrice from DoubleStochastics(nStochasticPeriod)[0] minus 50. It sets tPeakTime to Time[0] unshifted. The comment even admits that this first peak, unlike later ones, is not shifted forward. Later peaks are probably stamped with Time[0].AddDays(nTimeLineDaysBack), though I should check that the other assignment really uses that expression. The drawing loop plots PeakTimelist[i].Time, so the seed entry sits off on its own. The simplest fix is to apply the same AddDays(nTimeLineDaysBack) at seed time, so every stored peak time follows one rule. Shifting at draw time instead would double-shift all the later peaks. I also need to update the comment, which currently describes the inconsistency as if it were intended.

At the same time I'm renaming the Draw.Line tag from "Stock1" + i to "Peak" + i. The name "Stock1" is unclear. Draw tags only need to be unique per object, but I should check for any RemoveDrawObject or other lookup that uses the old tag. A test should confirm that the first peak's line and label appear at the bar time plus nTimeLineDaysBack days, matching the later peaks. If nTimeLineDaysBack is negative, the line should move back by the same amount as the others.